The post-harvest graph does not show up when the panel is enabled, because the money, yield, natural-enemies and environment series are used before any instance exists for them. The graph should populate reliably every time the panel is shown, so players can review their harvest results.

The four series fields in PostHarvestGraphSetter — moneySeries, yieldSeries, naturalEnemiesSeries and environmentSeries — are declared without initializers. OnEnable probably fills them in and hands them to the UIGraph. If UIGraph.SeriesValues is a class, these fields stay null, and the first access throws a null reference, so the graph never draws. The simplest fix is to construct each one at the field declaration. Then every instance of the component has a usable object before OnEnable first runs, and the serialized colors stay untouched.

I could instead allocate fresh series inside OnEnable. That would give a clean slate on each enable, but it would churn allocations. Field initialization is enough, as long as the enable path clears or overwrites the previous values so they don't pile up across repeated enables. I still need to check that, along with whether SeriesValues has a usable parameterless constructor. A test should enable the component twice and confirm there is no exception and the series hold only the current data.